The Wish shop dialog builds its authorization link from the old ShopDataClassification enum, while the rest of the Wish module now uses ShopType. The Wish views need to follow that shared naming so they build against the current code and open the same Wish authorization link as the module's Authorize action.

The AddWishShop view computes OpenUrl through Authorization.OpenUrl, passing (int)ShopDataClassification.Wish with a null second argument. It does this in three places: the parameterless constructor (which repeats what the chained constructor already did), the constructor that takes a WishShop, and the handler that recomputes the URL and then calls WebUtility.OpenUrl. Elsewhere in the module, Authorize now calls Authorization.OpenUrl((int)ShopType.Wish, null) instead of ShopBLL.GetAuthorizeUrl, and some stale using directives are being removed. The view's reference to ShopDataClassification is out of step with that.

I will swap the enum in all three call sites and leave everything else alone, including the redundant assignment in the parameterless constructor and the copy-based binding. I won't route the view through ShopBLL, because Authorize no longer does that. It is probably worth checking that ShopType.Wish has the same underlying integer that ShopDataClassification.Wish had, since the cast passes the raw value. A test should assert that the dialog's OpenUrl matches the URL Authorize opens.